In CLS_OperacionDAO, two methods that load series still create the series data access object from the old CoreFoundation eBook Facturak data layer. The Facturak classes now live under the LORVAVEX.MINETRA.Satelites.Facturak namespaces. This code should use that namespace so the project builds and runs against the current assembly.

In two places CLS_OperacionDAO builds DALSerie as a CoreFoundation.eBook.DataLayer.Facturak.CLS_SerieDAL. Right after that it calls GetSeriesPAG, and the SQL that follows depends on that list. The same move is happening across the solution. CLS_eFacturacion, CLS_ContabilizaBAL and CLS_GalbedexOnQBAL are switching from CoreFoundation.eBook.BusinessLayer.Facturak, or from the old Satelites.Facturak.Business namespace, to LORVAVEX.MINETRA.Satelites.Facturak.BusinessLayer or its Complementos namespace. The data-layer reference here should follow, or this file is the one still bound to the old types.

In the new data layer the class is CLS_SerieDAO, not CLS_SerieDAL, so the type name changes as well as the namespace. I'm keeping the variable and its use as they are. I am not importing the namespace, because DAOSerie and other Serie types are already in scope and a short name could resolve to the wrong one. I still need to check that the new CLS_SerieDAO offers GetSeriesPAG with the same return shape and that the object needs no setup such as ConnectionString. A test should show that both methods still get the PAG series and produce the same SQL as before.